When a ROM file in a library is replaced in place under the same name, a rescan keeps the old fingerprints and therefore the old game identification. Overwriting "Super Mario Bros. (World).nes" with a different ROM should get the game re-identified on the next scan. Without that, swapped or corrected dumps stay matched to the wrong game.

Today GameScanner rebuilds every record on scan. It looks up the previous record by relative path, case-insensitively, and copies Crc32, Md5, Sha1, RetroAchievementsHash and ContentSize from it unconditionally. So a file that keeps its path but changes its contents is never re-fingerprinted, and its identity never changes. I want hashes to carry over only when the stored FileSize equals info.Length and the stored ModifiedAt equals the file's current last-write time in Unix milliseconds. I compute that timestamp once and use it both for the comparison and for the new record. Re-hashing every file on every scan would work, but it defeats the point of carrying hashes over. Size plus mtime is the usual cheap signal, though a same-size rewrite that keeps the timestamp would still slip through. Metadata, artwork and title overrides still carry over as before. Whether stale metadata then gets refreshed from the new hashes probably depends on the identification step, which still needs a look.

For the test, I extend ScanPicksUpNewFiles into ScanPicksUpNewAndChangedFiles. Besides adding Metroid.nes, it overwrites the Mario ROM with Roms.LanternKeeper before triggering the scan, then asserts that the same gameId now resolves to nes-lantern-keeper. This pins both that the game id stays stable and that identification follows the new contents.